The position-lookup helper in the mod is cluttered with redundant casts, `(object)actor` and `(Component)actor`, that make it harder to read. Drop them while keeping exactly the same behaviour: look up the puppet first, then fall back to the actor's transform.

GetCurrentPosition returns Vector3.zero when actor is null. Otherwise it reflects on the actor's type to find the non-public instance property "puppet" and tries to read a position from it. If that fails, it falls back to the actor's transform and logs that value. Both steps cast actor first, once to object before GetType and once to Component before reading transform. GetType exists on every reference type and is not virtual, so the object cast does nothing. The fallback already reads actor.transform through the Component cast, and actor is probably a Component subclass, so plain member access should reach the same transform.

The behaviour should not change. Reflection still gets the runtime type, the binding flags stay NonPublic | Instance, and the null guard stays where it is. Before removing the Component cast I still need to check the actor's declared type. If it were an interface or some non-Component type, the bare access would not compile, and I would keep that cast. Nothing else should need to change. A useful test runs the fallback path on an actor whose "puppet" lookup yields nothing and checks that the transform position comes back unchanged.